The viewer-side connection code for performance and file-transfer sessions is hard to read and risky to maintain. Fields and locals have cryptic or misspelled names: the animation window is just `Am`, the host key popup is `hp`, and the credentials array is `arrHostAuthenticati`. Host OS and host version checks compare against bare numbers such as 1 and 7691. Some boolean assignments wrap a comparison in a redundant `? true : false`.

I want these names and checks to say what they mean, with behaviour exactly the same. Reviewers should be able to tell which host OS and which version cutoff each condition is about.

Today this partial class holds a public `Am` field for the animation window. It is shown and hidden around the host-authentication flow and when the codec engine wait timer starts. A `hp` field holds the `ZaldaRio.HostKeyPopUp` dialog. It is created in four nearly identical branches depending on whether a personal key, Windows auth, or both are required. The error-message timer handler also reads `hp` to update its `Error` text and the OK button's enabled state and colour. The results go into a four-slot string array, `arrHostAuthenticati`, which holds the key, the Windows username, the password and the "remembered" flag. None of these names tell a reader what they are, and the array name is truncated.

I will rename them to `objAnimationWindow`, `objHostKeyPopUp` and `arrHostAuthentication`. `Am` is public and other partials of the same class call `this.Am.Hide()`, `Am.Show()` and set `Am.TextContent` properties. So every one of those call sites has to move with the field in the same change, or the build breaks. The `hp` field is declared somewhere in the class and not in this section, so I still need to find and rename that declaration. I also need to check that nothing outside the class touches either field.

The magic numbers are the other half. `IsDeepIntegration` compares `host_os` against `1.ToString()`. Another method in this file already uses `Windows.ToString()` but still compares the version against a literal 7691. I will make the first check use `Windows` as well. In the second, I will replace 7691 with `PredefinedElements.PERFORMANCE_HOST_SERVICE_DEEPINTEGRATION_WIN_VERSIONSUPPORT`. I have to confirm that this constant holds 7691, or the deep-integration decision will silently shift for some hosts. `Windows` probably equals 1, since the OS-mapping switch elsewhere treats it as the Windows case. I'll verify that too, because the comparison is string-based and the value must render as "1". I am using named constants, not an enum cast, because the surrounding code already compares `int` and `string` host OS values against these same names.

For the ternaries, `file_transfer == "0" ? false : true` becomes `file_transfer != "0"`. `(arrHostAuthentication[3] == "true") ? true : false` becomes the bare comparison. Both give the same result for every input, including null: a null `file_transfer` still gives true, and a null or unset slot 3 still gives false. I am deliberately not changing the four popup branches into a shared helper, even though the duplication suggests it. Keeping this a pure rename and constant substitution makes it easy to review as behaviour-neutral. Merging the branches would tangle a restructure with the cleanup.

Edge cases are mostly about staying identical. `DialogResult.Value` stays as it is. The initialisation of `arrHostAuthentication` to four null slots and its overwrite by `VerifyStoredCred` keep their order. The timer callback still null-checks the popup before touching its controls, just under the new name.

A test should pin down the behaviour. `IsDeepIntegration`-style checks should return true for host_os "1" at exactly the version threshold and false one below it. A non-Windows host_os should return false. `bAdvFTUpdate` should be false only when `file_transfer` is "0". `IsHostAuthenticationRemembered` should be true only for the exact string "true". A compile across the whole project is the real guard for the renamed public field.